When one of these operations hits an exception, the catch block calls Debugger.Break unconditionally. With no debugger attached, such as on a user's machine or in a release run, this can trigger a "launch debugger" prompt or a crash instead of the normal error handling. The break should happen only while a developer is actively debugging. The usual exception reporting should run in every case.

Three methods in this namespace each have two catch blocks. One catches System.Net.WebException and the other catches Exception. Each block first calls System.Diagnostics.Debugger.Break() and then hands the exception to Helper.WebExceptionHandle or Helper.ExceptionHandle. Break is unconditional. When no debugger is attached, the runtime may treat it as a user breakpoint and bring up the just-in-time debugger prompt, or the process may end before the Helper call runs. That means end users never see the intended error handling.

I'll guard each call with Debugger.IsAttached. Developers keep the convenient break at the point of failure, and other runs go straight to the handler. I considered wrapping the calls in #if DEBUG or using [Conditional("DEBUG")]. Those key off the build configuration, not whether a debugger is actually present, so a debug build run outside the IDE would still hit the problem. IsAttached is the direct check. It needs no new helper and keeps each catch block self-contained. All six call sites get the same guard.

A test should show that, with no debugger attached, an exception thrown inside one of these methods reaches the matching Helper handler without interruption. WebException should still go to WebExceptionHandle, and other exceptions should still go to ExceptionHandle.